Several scenes build their request envelope and query strings by calling ToString on values that PlayerPrefs.GetString already returns as strings. The login scene even carries a comment admitting this does nothing. Drop the redundant calls so the code reads plainly and behaves exactly as before.

In the login scene's setup, usr gets "uid" and "key" from PlayerPrefs.GetString(...).ToString(). GetString returns a string, and calling ToString on a string returns the same value. The comment there says so, which tells me the noise is known and has just been left in place. The same pattern repeats in the forgot, register, avatar, language, transfer-chips, welcome, message-board and event scenes. There it appears both in the JSONObject envelopes and in the URL strings built for notification_download.php and dealerInfo.php. sceneWelcome also calls ToString on localId, which is already a Guid string.

I am dropping the calls rather than wrapping the envelope setup in a shared helper. Each scene adds slightly different fields, for example the username source, so a helper would widen the change past plain cleanup. Values stay the same. When nothing is stored, GetString still yields an empty string. I will trim the login comment so it keeps only the empty-default note. A test should check that each envelope's uid and key fields, and each built URL, stay byte-identical to the values stored in PlayerPrefs, including the empty case.